In the settings screen's listener setup, every slider callback casts the slider's value to float before passing it to its setter. The cast adds noise and suggests a type conversion that isn't happening. The wanted outcome is the same behaviour without the redundant casts.

Each slider listener in SettingsController wraps its read in an explicit float cast. That covers densitySlider, farSlider, sensitivitySlider, distanceSlider, musicSlider and soundSlider, which feed SetDensity, SetFar, SetSensitivity, SetDistance, SetMusicVolume and SetSoundVolume. A Unity UI Slider's value is probably already a float, so the cast does nothing. It only clutters the code and hints to a reader that some narrowing or conversion is involved.

I'll simply drop the casts and pass the value straight through. I'm leaving the dropdown listeners as they are, since they pass the integer value without any cast. Nothing else needs to change, because the setters still receive the same value. If the setters take float parameters, which I should confirm, this compiles to identical behaviour. There's no behaviour to test beyond the project still compiling and the sliders still updating their settings as before.